Before-tax superannuation deduction categories keep only the basic account fields today. They lose the superannuation settings (calculation basis, limits, threshold, exclusions, exempt categories, print-on-pay-advice) and carry no contribution basis. These settings need to be stored and exposed through the API so that before-tax deductions are calculated and edited correctly.

Right now SuperannuationDeductionBeforeTaxPayrollCategory derives straight from AccountPayrollCategoryBase. Its only member of its own is Clone, so none of the super-specific columns exist on it. The API interface ISuperannuationDeductionBeforeTaxPayrollCategory is being moved onto ISuperannuationDeductionPayrollCategory and gains a ContributionBasis of type SuperDeductionBeforeTaxContributionBasis. The entity has to satisfy that interface.

I'll switch the base to the new SuperannuationPayrollCategoryBase, which holds the shared calculation-basis, limit, threshold, exclusion and exempt-ref columns. The after-tax and expense categories get the same base, so the columns live in one place and aren't copied three times. All that's left to add here is the ContributionBasis property. It is a plain auto-property, unlike the expense category, which maps its service-side ContributionBasis explicitly onto CalculationBasis. The base's OriginalCalculationBasis logic fills in at the first set made while RecordID is non-zero. A test should round-trip ContributionBasis and check that the inherited columns, including the exempt refs, persist. I still need to look at the mappings and storage for the new columns.